In the timesheet upload popup, many local names say nothing about what they hold: list3, MID, r, a lambda parameter called name that is really a project, newIFeelingSickRequestListModel, picker1, iTEMid, StartTimem. Anyone maintaining the cart-removal, project-search and entry-saving code has to trace each one to see what it is. The names should describe their contents so the code reads on its own. Behaviour must not change in any way.

The list of queued timesheet entries is the field list3. ModifyCart_Clicked parses the button's CommandParameter with Convert.ToInt16 into MID and removes that row unless the value is -30, then rebinds CartItemsList. The search keeps its matches in r and uses a lambda parameter called name that is really a LocatorModel, and MatchesKeyword uses the same misleading name. Elsewhere in the class, two lists named newIFeelingSickRequestListModel hold projects and tasks, and iTEMid holds the ID of a new entry. None of these names describe their contents. This is a pure rename, so nothing about how the page works is at issue.

I'll rename list3 to pendingEntries, MID to rowIndex, r to matches, the lambda and method parameter to project, the two sick-request lists to projects and tasks, picker1 to picker, and iTEMid to newEntryId. I'll also fix the odd date-time locals and fold the new name into the comment that mentions list3. I'm not replacing the duplicated inline lambda in the search with MatchesKeyword, and I'm not changing the -30 sentinel or the Int16 parse. Either would change the code's shape, which this task doesn't ask for.

The list field is declared in another part of the partial class, so its declaration and every use there have to be renamed together. rowIndex and newEntryId are also declared somewhere outside this file and need the same treatment. After the rename I'll grep for the old names to confirm no use is left. There's no logic to test. A clean build, plus a quick manual pass over add, remove and search in the popup, is enough to show the behaviour is unchanged.